After editing availability in the Availability diary and pressing Save, tapping a day that already has a Working booking does not reliably show that booking. Its details (subject, location) should appear straight away, just as they do once the diary is closed and reopened. A user who has just saved expects the diary to match what is stored. They should not have to leave the screen and come back to see their existing bookings.

When the save path succeeds, `Vacancies.SyncAvail(ref Events)` returns true. The code then calls `Update(ref Events)` and clears `Vacancies.bEnteredNoSync`. Nothing there passes the refreshed `Events` to `Vacancies.bookings`, which is probably what feeds the BookingsList shown when a day is tapped. So right after Save, the list for a day is likely built from stale events. Reopening the diary rebuilds it from fresh data, and the existing test only taps day 20 after reopening.

The simplest fix is to set `Vacancies.bookings.Events = Events` right after `Update`, inside the success branch. That keeps the list in step with the data that was just synced. I could instead force a full reload of the diary after Save, but that costs more and changes navigation. The assignment only touches the sync-success case. The else branch needs a look to see whether it can also leave bookings stale.

The test should tap day 20 once right after `btnSave`. Because that opens the bookings list, it then needs an extra `back` before leaving the screen, and afterwards reopen and tap day 20 again. Both occurrences must show the BookingsList header, "row 0: Ward 5" and "Location | St Mary Hospital". That means reading the output after the first and the second "tap" of day 20. I still need to check that `After` can take an occurrence number. The existing checks on saved rows and reopened day states stay as they are.